The example runner can only report global variables after running a plan. Expression Steps also write local variables, and the Expressions sample plan's "total" needs checking as a local one. Users need a way to name local variables on the command line too, so their values can be printed and checked.

Today PlanCommand treats every argument after the plan file (and after the optional --report FOLDER) as a global variable name. It adds each one to ComponentSettings<GlobalVariableSettings>.Current.Variables and prints those after the run. A local variable such as "total" in Expressions.TapPlan can't be requested, because nothing puts it into LocalVariablesPanelViewModel.LocalVariablesTable. I'll accept a "local:" prefix. For a prefixed name I strip the six characters, add the VariableViewModel to the local table, and keep my own list of requested variables so both kinds print in argument order. I'll keep the plain names going to globals so existing calls don't break. The usage string and the doc comment need to mention the new form too.

In the test, the Expressions run passes "local:total". It should still print "total = 50". It should also pin down that the entry named "total" in LocalVariablesTable holds 50, which shows the value really landed in the local table. The python lines in the same test stay unchanged.